In the report code of UltimateBericht, several blocks that print the storage types and the per-system storage and heat-exchanger costs use a placeholder variable called `foo`. In some places it is the array of split storage-type strings. In others it is the running column offset. The name says nothing about what it holds, and one name standing for two different things makes these dense printing blocks hard to read and review. I want the variables in these blocks to have names that describe their role. The printed report must stay exactly as it is now.

The report-printing code uses `foo` in six places, with two different meanings. In two places it is a string array from splitting a semicolon-separated list of storage types: `baugTyp1Speicher` in one block and `sp1` in another. Its first and second elements are printed into columns 6 and 7 through `printZelle` with `sp.pos` and `sp.breite`. In the other four places it is an int counter that starts at 0 and offsets the column index. It is used as `6+foo` for the storage-cost cells and as `8+foo` for the heat-exchanger/DLE cost cells. These run in both the `true` and `false` variants of the `holeKosten...` calls.

Nothing is functionally wrong. The problem is readability. A reader has to work out from context each time whether `foo` is a list of types or a column index. The two meanings are close to each other: the array in the storage-type rows, the counter in the cost rows. That makes the blocks easy to misread. The existing comment about "only the first two entries" being printed already explains the array's role, so a name that matches it is the obvious fix.

I'll name the array `typen`, since it holds storage types, and the counter `spalte`, since it selects the column. The surrounding identifiers are German (`hoehe`, `wert`, `hst`, `holeKostenSpeicher`), so German names fit better than English ones. I considered deeper restructuring, such as pulling the duplicated two-column printing into a helper, or merging the near-identical `true`/`false` cost blocks. That would change control flow in code whose exact conditions differ slightly between copies. The first storage-type block checks `Trim().Length > 0` and the second does not. The DLE loops check `spalte <= 1` in different positions relative to the page check. A pure rename keeps every one of those quirks intact, which is what I want here.

The edge cases only matter in that they must stay untouched. The `Split(';')` behaviour stays as it is: a trailing semicolon still yields an empty second element, which still prints an empty cell, as the comment says. The `Length > 1` guard stays. The storage-cost loops still increment and then break once the counter exceeds 1, so at most columns 6 and 7 are filled. The DLE loops still keep counting past 1 while only printing into columns 8 and 9, and they keep adding every non-NaN value to `ik0`/`ik0a` regardless of column. Each `spalte` is declared in its own block, either inside the `if( thisPageNumber == page0 )` block or in a bare braced scope, just as `foo` was. So there is no shadowing or collision between the two declarations in each half. I also need to check that `typen` and `spalte` don't clash with any field or local already in scope in `UltimateBericht`. The C# compiler would flag a conflicting local, but not a local that shadows a field, so a build confirms only the first.

No other file needs to change. These are method-local variables, so nothing outside the method can refer to them. I'll rename every occurrence inside each block, including the `sp.pos(...)`/`sp.breite(...)` arguments and the increment and break lines, so no stray `foo` is left behind.

For verification, the strongest check is that the generated report is unchanged. Ideally that means a test that renders a report for a station with two or more TWW systems and a storage-type string with a trailing semicolon, then compares the output against a reference. It should pin down that columns 6–9 contain the same values and that the `ik0`/`ik0a` totals are identical. It should also cover the case of a single storage type without a semicolon, so that the `Length > 1` path is exercised.